When a scene ends and passes variables to the next scene, the direction of each variable pair is reversed from how authors write it. Authors expect a pair to read "take this variable from the current scene and hand it on under that name". Today the key is treated as the destination and the value as the source. Pairs should read source-first, both when values are passed along and when they are saved.

In EndStateNode, variablePairs currently maps a next-script name to a current-script name. The run path reads GetVariableValue(variablePairs[key]) and stores the result under key in IteratorUtilities.passedVariableValues. The save path does the same: it resolves "[" + variablePairs[variable] + "]" through replaceVariables and uses variable itself as the save key. So the key is the destination and the value is the source. That is backwards from the natural reading of a pair as "from → to", and it is backwards from how a caller would write AddVariablePair(source, target). I want the key to be the source and the mapped value to be the destination. I could keep the data as it is and only swap the order in AddVariablePair. But the dictionary is a public field, and the summary comment documents its meaning, so it is clearer to change the meaning in one place. That means flipping both the run loop and the save loop and rewriting the summary to match.

The filtering stays as it is: values that read "None" are still dropped, and on save only values that parse as floats are stored, with existing float keys never overwritten. Since keys are now sources, two pairs can no longer share a source, but two sources can map to the same destination. In the run loop that would throw in Add, and I should probably check whether that matters. Any existing callers and saved scenes that store pairs in the old order need reversing. The scene test that passes score into RoundCounter(1):Round should be written in the new order, and it should check that the next scene shows the passed value.